When an integer column's range-from and range-to values are invalid for its column type, the validation error is wrong. It points at the Precision argument and prints Precision and the column type instead of the two range values and the type. It should point at the range fields and show all three values correctly.

In the integer validation branch, when the range limits don't fit the column type, the code calls AddFailure with ArgIdx(nameof(Precision)). The message template "Range from value \"{0}\" and to value \"{1}\" are not valid for column type \"{1}\"" uses placeholder {1} twice. It is fed this.Precision and this.ColumnType. The result is a message that shows Precision as the "from" value and the column type as both the "to" value and the type, and the failure is attached to the wrong argument. I'll change the template's last placeholder to {2} and pass RangeFrom, RangeTo and ColumnType.

The message covers both limits, so I'll format it once into a local and add it as a failure against both RangeFrom and RangeTo. That way whichever field the caller highlights gets the error. A single failure on one of them would hide the problem from the other field. The translation key ValidateInteger_RangeFromAndToInvalid stays the same. Any existing translations of it probably still use the old placeholders and need a look. ValidateIntegerStepsWithRangeSpecs still runs afterward. A test should check that invalid limits give exactly two failures, indexed at RangeFrom and RangeTo, with text containing both range values and the column type, and none on Precision.